The building-site map tests break whenever the map request string is built differently, even if the map shows the right place and zoom. They should check only the map's centre location and zoom, so the suite stays reliable through refactoring.

Right now each map test already asserts the observable result: the address on `Map.centerLocation`, or its latitude and longitude, and `Map.zoom`. On top of that, each one asserts a substring of `Map.LastRequest`, such as the space-encoded `center=5%20Main%20Street%206900%20Lyon%20&zoom=16`, `center=90,-4.85&zoom=16` or `zoom=1&`. Those checks fix the URL encoding, the separators and the order of the parameters. None of that is behaviour a user sees, and the centre and zoom checks already cover the same facts. I could loosen them with a regex or by parsing the query, but that still ties the tests to the request format. So I drop them and keep the state assertions.

The zoom-reset case, typing latitude 45 and then 0, is still covered by `Map.zoom` being 1. The same cleanup applies across the suite. Tests and assertions that probe internals like `ModeManager`, `Parameters_BaySpacing`, `StructuralVertices` or `CanBeEdited` are removed. Other tests are rewritten to drive the UI with taps and check what is shown or saved. Afterwards I should check whether anything else still reads `LastRequest`.